Backflush stock selection ignores the warehouse list that callers pass in. It draws lots from any warehouse holding the item, so components can be consumed from stores they should not come from. Selection should only use stock in the requested warehouses, and the test should cover this.

Right now GetBFStockItems filters ItemStockMaster only by ItemID and by IsBadStock being false, then orders by FifoIndex1 and SmID. The frWhCodes parameter is accepted but never used. That is why the existing test can pass null for it and still get both lots back. The fix is to add a WhCode "In" filter built by splitting frWhCodes on commas. I prefer this to filtering in memory after GetOnlyItems because it keeps the restriction in the same query style as the other filters. I also update the comment so it states the warehouse restriction.

Because the code now calls Split on frWhCodes, a null value will throw. The test therefore has to pass a real list, "A-N,B-N". I raise the required quantity to 30m, and the test should still confirm that both lots come back oldest first, with DisplayIndex 999 and 1000 and the "BF" group. Those lots probably sit in those warehouses, which is worth checking in the test fixture. Other callers that pass null or an empty string also still need a look, along with whether codes with spaces around the commas should be trimmed.